The project no longer builds: the trial client still compares a validated licence result against a status name the LicenseStatus enum no longer has, after the enum's members were renamed. It should compile again and keep its existing meaning under the new names.

In the paid-authority path, the client runs TryValidateSigned on the signed licence key and returns false unless the resulting status is LicenseStatus.Paid. The enum's members have been renamed, and elsewhere the dashboard now uses Missing, Valid and Grace for the former NotLicensed, Active and GracePeriod. Paid does not appear among the renamed members, so this comparison probably no longer compiles. The dashboard already treats Valid as the "Active" display state, so Valid is the member this check should name. I change only that identifier and leave the rest of the method alone.

Before finishing, I still need to confirm that Paid has no surviving counterpart in the enum and that Valid carries the intended meaning. I will also search the project for remaining uses of the old member names, both in LicenseStatus and in the renamed TrialReferenceState values. A test should check that this path accepts a result reported as Valid and still returns false for every other status.